The internal debug actions in the viewer use leftover Hungarian-style and meaningless local names such as stThread, uiThread, nIdTabRange, stNodes, success1/success2 and tp. These make the small actions harder to read and review. Give the locals descriptive names and drop temporaries that only pass a value along. How each action behaves, including its dialogs and messages, must stay exactly the same.

The create-thread-tab action reads form.Value into stThread. It then parses it with uint.TryParse into uiThread, and uses uiThread to build the tab root and in the "There is no thread ... in the snapshot." message. The stThread temporary adds nothing, so I pass form.Value straight to TryParse and rename uiThread to threadId. The other internal actions get the same cleanup. nIdTabRange and rangeInFile become countInTab and countInSnapshot, stNodes becomes message, success1/success2 become sectionParsed/offsetParsed, and tp becomes nodeOffset. The Update methods that stored the snapshot only to null-check it now return the check directly. I considered also restructuring the parsing or merging the duplicated section/offset logic, but that goes beyond a naming pass and would risk changing behaviour.

Nothing semantic should move. TryParse still rejects the default "-1", non-numeric text and values above 4294967295. BuildThreadTabRoot receives the same value. The message text concatenates the same number. The existing typo "goven" in an error string stays as it is. A test should confirm that "1234" still reaches BuildThreadTabRoot(1234) and that invalid input creates no tab.